The arrow behaviour script is hard to read and maintain. Its fields have placeholder names that say nothing about the effects they hold. It contains a statement that computes a value and throws it away, explicit casts to Component and Object that add nothing, and negations written as "0f - x". The per-frame hit check uses generic names like array and obj. I want the script tidied so its intent is clear to the next person who touches it. Arrow speed, hit effects, sounds and deactivation must behave exactly as they do now.

LerpArrow drives a falling arrow. FakeStart gets the Rigidbody2D and sets a downward velocity of (arrowSpeed + VelocityFixValue * 1100) divided by a tag-dependent divisor. The divisors are 75, 60 or 50 when VelocityFixValue is negative, and always 50 otherwise. Each frame, for arrows not tagged "PowerUpArrows", the update casts the collider downward into a 20-slot RaycastHit2D buffer and looks for a hit whose collider is named "Player". Depending on bloodExplosionPos or metalHitPos, it spawns the matching effect under the canvas at the hit point, destroys the effect after 1 second, clears the flag, deactivates the arrow and plays sound 5 or 6. Arrows are also deactivated once anchoredPosition.y is at or below -posY.

Nothing here is functionally broken. The cost is legibility. temp1 and temp2 are only ever switched off by DisableBloodEffect and DisableMetalEffect, so their names should say blood and metal effect. FakeStart begins by subtracting two positions and discarding the result. The hit loop caches base.gameObject in a local called gameObject, which shadows the inherited property and makes "gameObject.SetActive(false)" read as if it might refer to something else. The casts ((Component)…) and ((Object)…).name are redundant because Transform and Collider2D already expose gameObject, transform and name.

My plan is a behaviour-preserving rename and simplification, not a restructure. I could fold the four nearly identical velocity assignments into one expression with a chosen divisor, or pull the two effect branches into a shared helper. But that changes the shape of the code, and the comment about the non-negative case always using 50 documents the current branching. So I keep the branches and only rewrite "(0f - (expr)) / d" as "-(expr) / d". Likewise "<= 0f - posY" becomes "<= -posY". The hit condition "!(c != null) || !(name == "Player")" becomes "c == null || name != "Player"". For Unity objects the overloaded == and != are consistent, so this is the same test. The buffer becomes hits, the spawned objects become explosion and metalHit, and I call GetComponent and base.gameObject directly instead of through the shadowing local.

A few edge cases need thought. The discarded position difference dereferences PlayerMovement.instance.Player, so removing it means FakeStart no longer throws when that reference is null. I believe that is an acceptable loss, since nothing depends on the exception. Unary minus versus subtracting from 0f differs only when the sum is exactly zero, giving -0 instead of +0 before the division. The resulting velocity is still zero. The renamed fields are private, so their names only matter inside this class. If they are assigned by name through reflection or serialization elsewhere, that still needs a look. Any Invoke or SendMessage calls by method name are unaffected because the method names stay the same.

Nothing else in the project should need to change. The public fields, including hit2d, the method names and the tags compared against all stay as they are. The canvas reference is still reached through PlayerMovement.instance.canvas.transform. Only the cast disappears, which assumes canvas is a Component-derived type whose transform property resolves directly. The compiler will confirm that.

A test should pin down the observable behaviour so the cleanup is verifiably neutral. Set VelocityFixValue to a negative value, set arrowSpeed, and check the velocity for each tag against the 75, 60 and 50 divisors. Then check a non-negative value, which should use 50 regardless of tag. Simulate a "Player" hit with each flag and confirm the right effect spawns at the hit point, the flag clears, the arrow deactivates and the right sound index plays. Also confirm the arrow stays active when neither flag is set, and that it deactivates exactly when anchoredPosition.y reaches -posY.